The network layer's receive code hand-rolls the loop that reads from the socket stream, feeds bytes into the packet parser and pulls out complete messages. It should just receive each whole message as it arrives. Then the framing loop lives in one reusable place instead of every caller repeating it.

Right now the NetAppLayer receive path allocates an 8192-byte buffer and creates a PacketReader. It loops on stream.Read until it returns zero, calls reader.Append, and then drains reader.Next() until null. Each message is added to _tocs under _lock, but only while client is still _client. That read/append/drain sequence is pure framing logic and has nothing to do with this class. So I'm moving it into PacketReader as ReadAll(stream, onMessage), which runs the same loop internally and invokes the callback per message. I considered returning an enumerable instead, but a callback keeps the blocking read simple and matches how messages are consumed here.

The caller keeps only the lock and the client check inside the callback. The exception handling stays where it is, so an InvalidDataException thrown from inside ReadAll still reaches the existing catch. Any other hand-written read loops elsewhere probably deserve a look too. A test should confirm that ReadAll delivers every message, including messages split across Read calls and several in one chunk, and returns when the stream ends.